Several names in the plugin core say something other than what the code does, and that keeps misleading whoever reads it. A per-player history limit also sets the size of unrelated batches, such as the sign checks done per tick, the shop lines drained per tick and default list sizes. Sign images are sliced with an export chunk constant. Helpers and aliases have opaque one-letter or vague names. I want each of these to say what it is for, with no visible change in behavior, so later edits to one limit do not silently change another.

Today the sign code reuses HistoryPerPlayer in two places. It sets the default and the 1..200-clamped limit for the "top" economy listing, and it caps how many records from the signValidate queue are checked per tick. In other files the same constant bounds the shop console drain and the default shop history counts, and it limits the list of a player's recent bugs. None of these are "history per player" in any meaningful sense. They share a number by accident. If someone tunes the per-player history later, tick work and list defaults move with it. The cause is plain naming drift, so the fix is to give these uses their own name, DefaultBatchSize, rather than add a comment at each call site explaining the mismatch.

Sign images have the same problem. The image subcommand computes its chunk count by rounding up, with a floor of 1 chunk for empty data. It rejects any offset at or beyond that count and takes the shorter tail for the last chunk, all from ExportChunkBytes. Image chunking should not follow whatever export uses, so I will give it SignImageChunkBytes. The arithmetic stays identical. I still need to check where the new constants are declared and set them so existing values hold. Otherwise a default limit or chunk size shifts under clients that rely on it, which this work must not do.

The queue name signValidate reads like a verb or a flag. signsToValidate says it is a list of ids waiting for a check. SignsServerReady fills it with active entries, and the tick takes a prefix and removes it as one block. That block removal is the edge case worth keeping intact. The count is taken before the loop, so it stays within the list. The rename must touch every use, including the RemoveRange.

For the "image" and "clear" paths the sign id is read through a three-argument Arg overload. That reads like an optional lookup with a label, but the id is mandatory. I will call RequiredArg instead. I still need to confirm it throws the same error for a missing id as the overload does now. The clear path currently writes its audit entry through Log with an "audit" category. I will switch to LogAudit, which probably wraps that same call, and I need to check that the target and fields come out unchanged.

The other files get the same treatment. The aliases F, E and K become FieldNames, CoreReplies and CoreTexts, and a SendToOne parameter and a ValidateIosFields parameter get clearer names. Deliver becomes AddToBugIndex, because it indexes a report and does not notify anyone. The raids callback A becomes ApplyRaidsResult. CountryEverySec, used to pull the first shop scan forward, becomes ShopFirstScanDelaySec. RaidsLogPerPlayer, passed to the digit check in bug parsing, becomes PerPlayerListLimit. Each of these needs its declaration renamed too, and each value should be checked against the value it replaces.

Tests should fix behavior, not names. The "top" default and the clamp to 1..200 should be checked. Sign validation should handle at most the batch size per tick and drop exactly that prefix. Image chunk counts need testing for empty data, for data of an exact multiple and for a short tail, plus rejection of an out-of-range offset. A missing sign id must still error on both image and clear. Clearing a sign must still write one audit entry and return the cleared state.